The soft version page's update check downloads every device type's latest package even when that version is already saved. It should download and save only a version newer than the one stored for that type. It should also report the last check failure instead of letting a later successful check erase it.

Right now the check loop on the version page sets `version` to 0 before comparing, so `versionBO.version > version` is true for any real remote version. The download and `saveOrModify` therefore run for every type on every check. The loop also passes the shared `msg` as the out parameter to `checkVersion` and `download`. Each call overwrites it, so an earlier type's error is lost if a later call succeeds and probably leaves it blank. To fix this I'll read the saved version through `VersionService.queryVersion(ent.code)` and parse its `code` with `int.TryParse`, which gives 0 when nothing is saved or the code is missing. I'll also use a per-type `error` variable and copy it into `msg` only when it is non-blank.

The test should seed `sys_version` with the pda at code 3, version V1.0.3, and filePath "kept". After a check, the pda row should keep "kept" as its filePath while the tv row gets its downloaded file. That shows a version that is equal is skipped and a newer one is downloaded and saved.